The typed data set classes such as BlueTaxReturnDataSet are split across several partial files, and each file repeats the same class-level attributes. The project should build cleanly, with each attribute applied to the class once and its serialization and designer behaviour unchanged.

Each partial file that extends BlueTaxReturnDataSet restates the full attribute set from the generated header: Serializable, DesignerCategoryAttribute, ToolboxItem, XmlSchemaProviderAttribute, XmlRootAttribute, HelpKeywordAttribute and GeneratedCodeAttribute. C# merges the attributes from every partial declaration onto one type. None of these allow multiple use, so each repeat is a duplicate-attribute compile error. The other partial files for BlueTaxReturnDataSet and UserDataSet, and their nested row and table classes, repeat the same attributes and need the same cleanup.

In this file I drop the whole attribute block and leave the plain partial declaration with its InitVars member. I don't prune attributes one by one to see which ones the compiler accepts twice. The attributes probably still appear once, on the generated main declaration, but I need to confirm that. XmlSchemaProvider pointing at GetTypedDataSetSchema and XmlRoot naming BlueTaxReturnDataSet must survive somewhere, or XML serialization and schema export change. A test should check that the assembly compiles and that the data set still serializes and round-trips through XML with the same root name.